The IEnumerable-to-DataTable converter only unwraps nullable DateTime and int properties. Any other nullable property, such as a decimal?, makes the DataColumn take a Nullable type, which a DataColumn cannot hold. Also, a null value in a typed column is written as an empty string, and that assignment can throw. Every nullable property should become a column of its underlying type, and nulls in non-string columns should come out as database nulls.

Right now GetDataTableFromIEnumerable builds its columns from the first item's properties. It special-cases DateTime? and int? to their underlying types. Everything else falls through with the property type unchanged, so a decimal? property hands a Nullable type to DataColumn.DataType. DataColumn does not accept Nullable types, so this fails. Adding another explicit branch per type only postpones the same problem for the next nullable type. Nullable.GetUnderlyingType, falling back to the property type itself, covers all of them in the else branch. I'll leave the existing DateTime? and int? branches alone, since they already produce the right result, and rewrite the comment so it no longer says other nullable types pass through.

The second problem is in row filling. A null property value is always written as "". For a string column that is fine and existing tests rely on it. For an int, DateTime or decimal column the empty string has to be converted, and the assignment can throw. So I'll check the column's DataType: string columns keep "", and every other column gets DBNull.Value. The test should cover three things: a decimal? column typed as decimal, a null Count and a null Price reading back as DBNull, and a null Name still reading back as "".